The class that describes a Bible's versification and book names is referred to throughout the code by the name `solteVel`. The name is unclear and does not follow the `ot` prefix used by its relatives, such as `otKJVBibleInfo`, `otVerseLocation` and `otBCV`. Every signature that accepts or returns versification data, and every static call for book names or special verse text, carries it. This makes the code harder to read and to search. The type should be known as `otBibleInfo` everywhere, since callers must name it. Nothing about parsing or formatting references may change.

Today `otBCV` keeps its versification in a protected `mBibleInfo` field typed `solteVel`. Every constructor that takes versification data takes a `solteVel b_info`. So do the virtual `Init` and `SetBibleInfo`, and the virtual `GetBibleInfo` returns it. The constructors without that argument build an `otKJVBibleInfo` and assign it to a local `solteVel`, so the KJV class is evidently assignable to that type. The formatting code also calls statics through the type name: `GetShortBookName`, `GetFullBookName` and the `VerseNumberToSpecialTextMapping_Short`/`_Full` pair, which are used when a chapter or verse number is 200 or above.

The problem is only the name. `solteVel` says nothing about what the type holds, and it breaks the `ot` naming used by the rest of this family. Someone looking for "the Bible info base type" would not find it by its name. The sensible name is `otBibleInfo`, which matches `otKJVBibleInfo` and describes the role.

I could keep the old type and add a `using` alias, or add a thin type under the new name. Both leave two names for one thing. A derived type would also make the static helpers reachable through either name, which just moves the confusion around. A straight rename across every reference is cleaner and keeps behaviour the same. No method bodies change, only the type that each declaration, local, cast and static call points to.

I need to be careful in a few places. `Init`, `SetBibleInfo` and `GetBibleInfo` are virtual, so any subclass of `otBCV` that overrides them has to change its signature at the same time, or the override will no longer match. Overload resolution among the `otBCV` constructors stays as it is, because each parameter keeps its position and only the type name changes. The same holds for the `string` versus `otString` versions. The equality check in `SetBibleInfo` compares references, and that is unaffected. The formatting branches that switch to special text at 200 must keep calling the same static methods, just through the new name.

The rename reaches beyond this file. `otVerseRange` has a field, constructors, a URL builder and an explicit cast that use the old name. The verse-location class uses it in its special-constant checks, its protected `GetBibleInfo` and its book-name lookups. The navigation entries in the bible-info namespace and the search code use it for section names, titles and book matching. The declaration of the type itself, and `otKJVBibleInfo` which derives from or converts to it, also need renaming. Other callers probably exist beyond these, so a project-wide search for the old identifier has to come back empty before I'm done.

The compiler is the main check: a missed reference will not build. Beyond that, a test should confirm that nothing observable changed. A default-constructed `otBCV` should still carry KJV versification. `GetBibleInfo` should return the very instance passed to the constructor or to `SetBibleInfo`. A reference whose chapter or verse is 200 or more should still format with the special short or full text depending on the condensed flag. Plain values should still print as digits with the colon separator. Abbreviated and full book-name output should also stay the same as before.